Looking up a SafetySecuring record by its mSID returns the local row Id when callers need the server-assigned SSId. Downstream code that expects a server id ends up with a local one. The lookup should return the server SSId, and still return 0 when there is no match or the read fails.

Right now GetSIdByPK runs a query that selects Id from SafetySecuring where mSID matches, and it reads reader["Id"] into the result. It is named and used as a lookup for the server-side id, so it hands back the wrong identifier. The server id lives in SSId, which the sync path fills in. I'll select SSId and read that column, and fix the summary to match. The default of 0 for no match or a failed read stays as it is. One edge case: a row that exists but has not synced yet probably still has SSId = 0, so it comes back looking the same as a missing row. Callers need to treat 0 as "no server id yet".

The sync update that writes SSId is changing too. It now matches on the SyncId column and not on ID, so both sides agree on which columns are which. A test should insert a row whose Id and SSId differ and check that GetSIdByPK returns the SSId. It should also check that it returns 0 when no mSID matches.